The DesignEditors property editors (set, enum, char, string, float, integer and the ordinal base) do not build as one consistent unit. Some sit in the wrong namespace, some pull in GraphicEdit needlessly, and some use unclear references. They should compile together under Elrevia.Vcl.Design.DesignEditors so the unit can be maintained and extended.

TSetProperty derives from TOrdinalProperty and imports Elrevia.Vcl.Design.GraphicEdit, which probably supplies nothing this editor needs. TOrdinalProperty and TIntegerProperty currently declare themselves in Elrevia.Vcl.Design. Their static constructors point at Elrevia.Vcl.Design.Units.DesignEditors. The other editors, meanwhile, live in Elrevia.Vcl.Design.DesignEditors. TFloatProperty reads its precision from an unclear table t.a. I'm moving the base classes into Elrevia.Vcl.Design.DesignEditors and pointing the class constructors at DesignEditors.Unit. I'm also dropping the GraphicEdit import across the editors.

I'm marking each editor class partial rather than merging everything into one file. That lets members spread across files without touching each editor's body, though the float Precisions table is declared inside TFloatProperty itself. The precision values (7, 15, 18, 18, 19) go next to TFloatProperty. A few names become fully qualified where the namespace move makes them ambiguous: TTypeKind, TOrdType and the SysUtils calls. TCharProperty's CreateFmt call now gets its class reference through GetClassReference. Other editors still need a look for leftover GraphicEdit uses. A test should confirm that the set value text stays read-only, that unsigned integers display and accept the unsigned range, and that float text formats with the same precisions.